In the install diagnostic that runs an external command, the process variable is named just `p`, which makes the exit-code check and the failure message harder to read. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method builds a `startInfo` and calls `Process.Start` inside a using block. If a process comes back, it waits for exit. An exit code of 0 sets `Result` to Pass. Any other code logs a message naming the file, the arguments and the exit code, then sets Fail. If `Process.Start` returns null, `Result` is left as it was, which the comment already notes. The only problem is the one-letter name `p`. It appears in the using statement, the null check, `WaitForExit`, and both `ExitCode` reads, the second of which is the format argument. I am renaming it to `process` at every one of those places. This matches the renames in the sibling diagnostics, such as `t` becoming `serviceTest` and `val` becoming `loadBehavior` or `alwaysEnable`.

The rename is purely local. Nothing outside the block refers to `p`, and the new name probably does not clash with anything else in scope. I leave the message wording alone, odd "returned exited" phrasing included, so logged output stays identical. No new test is needed. Existing runs should show the same pass and fail results, and the same failure text, for zero and non-zero exit codes.